The optional repair interface for stored old-server addresses has an unclear name, IUnifiedExtras360, that says nothing about what it covers. Readers of the repair run cannot tell from the name which step needs it. Give it a name that describes the old-servers step. The run's steps, their order and their behaviour must stay exactly as they are.

Right now the run casts ops to IUnifiedExtras for the old-copies and server-reach steps. Then, between firewall and server-reach, it casts ops to IUnifiedExtras360 into a local called extrasA and calls FixOldServers through RunExtra with the "old-servers" key. The interface holds only FixOldServers. Its "360" suffix is unclear, and it sits too close to IUnifiedExtras, so the comment and the local read as if the two were related. I am renaming the interface to IUnifiedOldServers, the local to oldServers, and fixing the comment to match.

I am keeping it a separate optional interface and not folding FixOldServers into IUnifiedExtras. That way an ops object can support old-servers without the other extras, and the null-check gating stays the same. NativeUnifiedOperations has to list the new name, because that is where the cast succeeds. Other implementers or test doubles probably need the same edit, and I still need to search for them. A test should check that NativeUnifiedOperations still runs the old-servers step in the same place, and that an ops object without the interface skips the step.